The struct-boxing wrapper that the generated interop glue uses to hand value types like Rectangle, Size and Point to the host now lives in a nested namespace. The glue still refers to its old location and will not compile until every reference points at the new one.

The getter for EmfPolyTextOutA.Bounds wraps the Rectangle in Aspose.PyGC.SiApiStruct<Aspose.Imaging.Rectangle> before passing it to GenericMarshaler.FromNotNullInstance. The host gets a handle to a boxed copy, and editing it does nothing until set_Bounds is called. The wrapper type now sits under Aspose.PyGC.WrpValueTypes, so this reference has to be fully qualified with the new namespace. The same edit is needed in every other generated wrapper: EmfRectangle.Box, EmfPaintRgn, the IImageMask and ImageBitMask bounds, the Size and Point getters, and the Rectangle constructors. Those files use several spellings (global::-prefixed, plain Aspose.PyGC, and the short PyGC form inside the WrpNs_Aspose namespace), and each one has to be updated in its own spelling.

I could add a using directive or a type alias in each file instead. But the generated code writes a qualified name for the wrapper in every file, and an alias could clash with other names, so I keep full qualification. Behaviour does not change: the value is still copied into a new box, and the catch path still returns zero for an interrupt. The check that matters is that the project builds and that reading Bounds still gives a detached copy that reflects the current value.